Some local variables in the HTML-to-rich-text parsing code have names that mislead. The UTF-8 byte array is called a "length". The colour and font-size values taken from span styles are called "result" and "result0". Readers are confused about what these values hold. The names should describe their contents, and behaviour must stay exactly the same.

The code converts the HTML string to UTF-8 with Encoding.UTF8.GetBytes and passes the result to parser.Init. The variable holding it is named utf8Length, but it is a byte array, not a count. I'm renaming it to utf8Bytes. In the span handling, the regex captures for "color: ...;" and "font-size: ...;" are named result and result0. result is also the name of the Match.Result call that produces them, so the names are easy to confuse. I'm renaming them to color and fontSize, since that is what they become in the <color=…> and <size=…> tags. fontSize is used as the key into FONT_SIZES.

This is a pure rename inside method scope. I need to check that no other local in the same method is already named color, fontSize or utf8Bytes, because a clash would fail to compile. The existing comment about needing exactly one space and a semicolon still applies, because the patterns and the throwing Result call do not change. Other files get the same kind of cleanup, such as instance to entries and T1 to T. No test should change: the parsed output for colour and size spans must come out identical, and a regression test on a styled span would confirm that.